The festival and chase tests don't start the game the way a player does. Each one builds its own list of managers in a hand-kept order, sets fields on the live user, and opens windows by calling their show methods directly. So they can pass even when the real start, the map buttons or the automatic pop-ups are broken, and they fall out of step whenever the startup order changes. Each test should instead begin from a save holding only its own values, load the real map, and reach each window through the clicks a player would make.

Right now every test in FestivalTests calls StartWithStage, which runs Harness.Start, sets GlobalVars.cameraUI and GlobalVars.Ads by hand, and writes StageAvailableCount and Coins straight onto LocalUser.Current. It then calls MakeManagers, which constructs ServerFlag, FestivalManager, ItemTimeLimitManager, ChasingManager, a reset FlyEffectManager, GameUserItemManager and HudManager, plus a FlyDriver MonoBehaviour that ticks the fly effects. After that the tests open windows themselves, with FestivalManager.Instance.ShowFestivalMap, LoginState.Instance.PopUpWindow or UIChasingTip.ShowWindow. G3 even creates CapsConfig and MapController and calls Show itself. This is a guessed copy of the app's startup, and the entry points are never exercised: no test proves that the festival button opens the festival map, or that the map pops the chasing reward by itself.

The other test classes (SocialTests, StageTests, ShopTests) are moving to the same shape. Each gets a small local Map helper that hands a save callback to a shared harness entry, which then brings up the real map. I want FestivalTests to follow that pattern rather than keep its own manager list. One shared start means one place where startup order lives, and it is the real order.

My Map(stageAvailable, save) writes StageAvailableCount and UnlockedBlockers into DB, then runs the test's own callback. I set UnlockedBlockers to (stageAvailable - 1) / 20, the same rule StageTests uses, so a player at stage 25 or 42 looks like someone who has passed the blockers before them. Setting StageAvailableCount on LocalUser.Current won't work anymore, because the user is loaded from the save. Coins are no longer forced to 0, so I need to check that a fresh save starts at zero. G1 and G4 both count coins up from nothing.

Ordering is the subtle part. OpenedDaysAgo, the Key_FinishStageId and star keys, the energy keys, the server flag and SetChase all have to run inside the save callback, before the managers read the save. Several tests depend on what happens at construction. ClosedActivityClearsItsRunOnce expects the closed Christmas run to be wiped at start. EnergyRefilledAtStartRestoresTheRetries expects the refill to happen at start. KeyChaseEndsByStageOrCountdown and ChaseStartsAtTheOpenLevel read ChasingManager's state straight after the map loads. The first two never open a window, so they need no clicks.

The windows are reached by clicks. The festival map opens with "click MainBtn;click FestivalBtn". The chasing tip opens by clicking Map/Stage27. UIChasingInfo opens through MainBtn then ChasingBtn. G4 opens nothing itself, because the map should pop UIChasingReward when the key has been got. In G3, ButtonChasing moves on to the next stage, which probably leaves UIStageInfo open. So before closing the info window with the new key showing, the script closes the stage info and reopens chasing info through the menu. The G3 test still sets MapController.Instance.CurrentMapIndex to 0 before clicking, so the move to index 2 stays visible. Scripts now separate commands with ';' instead of newlines, to match the harness's other users.

The existing assertions stay as the check: coins, reward keys, labels, stage ids, chase states and window visibility. They now hold end to end, from a save through the real UI. The one thing the tests newly pin down is that each window can be reached from the map, and that the chasing reward pops on load.